The operating calendar form has several bugs in how its state is handled. A new calendar keeps pointing at the previously selected tree node. The default calendar (ID 1) can be deleted. Users without edit rights get no deviation totals. Deviation rows can stay too short for their columns. "Yes" on the save prompt clears the modified flag even when saving fails. Aborting the prompt during tree navigation wipes the current record's IDs. After these fixes the form should keep its state consistent. Calendar 1 should be protected from deletion, though its individual deviations can still be removed while editing.

I'm looking at several small state bugs in the calendar form that share one theme: fields get reset or changed at the wrong moment. In `StrukturAnzeigeTreeView_AfterSelect`, `kalenderID`, `knotenID` and `all` are zeroed before `Speicherabfrage()` runs. If the user cancels the prompt, the method returns and the form still shows the old record with its IDs lost. I'll move the reset to after the prompt succeeds. That way an abort leaves the form exactly as it was, and the existing comment wording needs updating to match.

The save prompt has a related problem. On `DialogResult.Yes` it calls `Speichern()` and then unconditionally calls `aktBetriebskalender.SetModified_false()`. A failed validation therefore silently discards the dirty state. The next prompt won't ask again and the unsaved edits are lost. `Speichern()` appears to return a success value, though I should confirm that. I'll reset the modified flag only when it returns true.

In the overview calculation, the whole block sits behind `aktBetriebskalender != null && RolePermission(aktRolle, RoleAccess.Edit)`. That block includes resetting the static deviation totals and computing the effective capacities. Read-only users therefore get nothing shown, or stale totals from a previous selection. Only unprotecting `raMin`/`raStd` needs edit permission, so I'll split the condition. The outer check becomes just the null test, and the permission check moves into an inner block around the two radio buttons. Because the overview always reopens in hours via `raStd.Checked = true`, I'll also set `minstdGeaendert = false` there. Otherwise a leftover minute/hour toggle flag would misinterpret the next conversion.

When filling a deviation row, the padding loop compares against `betriebskalendarSuchPanel1.BetriebskalendarListView.Columns.Count`. That is the wrong list. If the search list has fewer columns than `lvAbweichungen`, the later subitem indexing throws. I'll pad to `lvAbweichungen.Columns.Count` instead. Padding beyond that would be harmless but pointless.

Calendar ID 1 is the default calendar and must not be deletable. In the list-view branch I'll add `aktBetriebskalender.ID != 1` to the `buLöschen.Enabled` expression. In the tree-view branch, the delete button also serves to remove deviations while editing. There it stays enabled for ID 1 only when `editiermodus` is on and `lvAbweichungen` has a selected item with a non-null Tag. The Tag check rules out placeholder rows. I still need to check that the delete handler really dispatches to deviation deletion in that state rather than deleting the calendar. If it doesn't, the button logic alone won't protect calendar 1. Finally, when creating a new calendar I'll set `SelectedNode = null`, so later save or structure logic doesn't attach the new record to the previously selected node. Code that dereferences `SelectedNode` after a "new" action probably needs a null check, so I'll scan for that.

Tests should pin down each of these behaviours. Cancelling the save prompt on tree navigation must keep `kalenderID`/`knotenID`. A failing `Speichern()` under Yes must leave the record modified. A read-only user must see correct effective capacities with the unit radios still protected. A deviation row must have `lvAbweichungen.Columns.Count` subitems. Delete must be disabled for calendar 1 except when a real deviation is selected in edit mode. A newly created calendar must have no selected node.